Typing into the driver grid is unreliable for anything other than plain letters. When a non-editing cell gets a digit, numpad key or punctuation key, editing starts but the text in the cell does not match what the keyboard layout would give. AltGr characters on international layouts fail the same way. Ctrl+Shift shortcuts wrongly start editing instead of reaching the shortcut handling. Pasting text split by the grid's separator, rather than by tabs, lands in one cell instead of spreading across columns. Typing and pasting should behave as users expect on any layout.

In the key handler, a printable key on a non-editing cell starts editing with a string built from the key. The guard only excludes modifiers that equal Control exactly or Alt exactly. So Ctrl+Shift passes the guard and starts editing, even though the comment says Ctrl combinations go on to the shortcut handling below. Ctrl+Alt also passes, and that is right, because AltGr reports as Ctrl+Alt. The text comes from key.ToString(), lowercased unless Shift or Caps Lock is on. That only works for Key.A to Key.Z. For D1, NumPad5, OemComma and the others the enum name is not the character, and it ignores the active layout and AltGr completely.

I'll mask Shift out before comparing with Control. That excludes both Ctrl and Ctrl+Shift, and Ctrl+Alt still gets through. The letter path stays as it is. For every other key I'll ask Windows for the character: GetKeyboardState gives the current modifier and lock state, and ToUnicode turns the virtual key from KeyInterop.VirtualKeyFromKey into text for the current layout. Building my own table of Oem keys would break on every layout other than the one it was written for, so I won't do that. I'll pass scan code 0 and flags 0. A dead key makes ToUnicode return a negative count, and zero means there is no character. In both cases I return an empty string. I still need to check how the code after this treats an empty value. Probably it starts editing with an empty cell, which is acceptable.

For paste, only text containing a tab is sent to PasteTextIntoGrid. I'll also send text that contains the configured separator there, since PasteTextIntoGrid already takes that separator. One risk: a single value that really contains the separator character, for example a decimal comma if the separator is a comma, will now be split across cells. Whether that matters depends on what separator is set to, and that still needs a look.

Tests should check several cases. Typing 1, NumPad5 and a punctuation key on a fresh cell should start editing with the matching character, not the enum name. An AltGr character on a layout such as German should come through. Ctrl+Shift plus a letter should not enter edit mode. Letters should still respect Shift and Caps Lock. Pasting separator-delimited text without tabs should fill neighbouring columns.